RectangleValue<T> has fallen behind the shared interfaces and helpers it relies on, and it needs to build and behave like SizeValue<T> again. It should report its component count as a tuple, expose its position and its width/height through the generic pair abstractions, provide a default instance, copy its components into a span, and offer a strongly typed equality check. Callers that build it from a span should use TryFromSpan. Text parsing should go through the current ColorParser.TryParse entry point. Generic code written against these abstractions must handle rectangles the same way it handles sizes.

Right now RectangleValue<T> provides its component names, an IBounded2 count of 4, a span factory called TryCreate, and four Parse/TryParse overloads that all forward to a parser helper called ColorParser.mcq. It is unclear what that name means, and the parser entry point is now called TryParse. The span factory is now expected under the name TryFromSpan. The struct also lacks members that the interfaces it implements now require: ITuple.Length, the Primary/Secondary pair from IBoundsPair2<T>, Lead/Trail from IExtentPair<T>, a static Default from IDefaultProvider, and ISpanSearcher<T>.TryCopyTo. SizeValue<T> is being brought up to date in the same way, so I'll keep the two consistent.

I'll implement the interface members explicitly so they don't clutter the public surface. Primary and Secondary map to X and Y, Lead and Trail map to Width and Height, and Length is 4, which matches GetCount. Default is simply default. TryCopyTo delegates to the existing TryFormat(Span<T>, out int) so the copy logic lives in one place. Equals(RectangleValue<T>) is public and compares all four components with ==. I'm relying on T being a numeric type with equality operators, which is probably already a constraint since SizeValue uses T.IsZero. For TryCreate I'm renaming rather than keeping an alias. A second name would duplicate the interface member, and SizeValue renames its factory in the same way.

On edge cases, TryFromSpan still returns false with a default result when fewer than four values are given, and it takes only the first four values from a longer span. Parse still falls back to default when parsing fails, passing "," as the separator, and I'm keeping that behaviour as it is. Any callers of TryCreate or ColorParser.mcq elsewhere in the project still need a look so they move over too.

Tests should check the following. Length is 4. Primary and Secondary are X and Y, and Lead and Trail are Width and Height, through the interface casts. Equals returns false when any one of the four components differs. TryFromSpan rejects a three-element span and takes the first four of a longer one. TryCopyTo writes the four components in order and reports the count written. Parse and TryParse round-trip a comma-separated rectangle.